Several helper methods in the label printer code use temporary local variables that are used once and then returned or iterated over. This adds noise without adding clarity. Tidy these spots so the methods read more directly, with no change in behaviour for any printer language.

In GetConnectionStateCommand and GetStatesCommand, after the early null return, I create a language with NewLanguage(), store it in a local, and return one call on it. ReadPrinterState puts Enum.GetValues(typeof(EPrinterStates)) into a `states` variable only to loop over it once. The label header builder in the language class does the same with its format string. None of these locals carries a meaning the expression doesn't already show, so I inline them.

In ReadPrinterState I keep the `language` local, because the loop calls GetBitPosition on it for every state. Inlining it there would create a new language object on each pass. The null-return guards stay as they are. Behaviour doesn't change: each call still gets one fresh NewLanguage() and walks the enum in the same order. Existing tests on the returned commands and on state decoding should still pass unchanged. A test of ReadPrinterState with a few status bit patterns would confirm the first matching state is still returned.